The data context that maps Prestashop tables points three of the dwf module's tables at names that probably do not exist in the shop database. The product guide rates table and the two product extra field tables are looked up with underscores between "dwf", "product" and the rest of the name, but the module apparently creates them with those words run together. Any query through these three properties fails, or finds nothing, when it reaches the database. The three properties should resolve to the tables as the module really names them, so the guide rates and extra field data can be read and synced again.

Each table property in this context calls TableName on GetTable<T>() with the shop prefix plus a hard-coded suffix. For PsDwfProductGuiderates, PsDwfProductExtraField and PsDwfProductExtraFieldsLang, the suffixes are "dwf_product_guiderates", "dwf_product_extra_field" and "dwf_product_extra_fields_lang". The dwf module seems to name its tables with no separator after "dwf" and "product": "dwfproductguiderates", "dwfproductextra_field" and "dwfproductextrafields_lang". The naming inside the module is not consistent. The field table keeps one underscore before "field", and the lang table keeps only the one before "lang". So a name cannot be built from a rule, such as dropping every underscore, and each suffix has to be copied exactly. I still need to check these three names against a real schema.

The simplest fix is to change only those three string literals. The entity types and property names stay as they are, and so does every caller. Another option is to put a [Table] attribute on the entity classes. But every other property here sets its name through TableName with the prefix, and an attribute could not carry the per-shop prefix anyway. So I keep the mapping where it already lives. The core Prestashop tables nearby, such as product_guide_rate, product_extra_field and their lang and shop tables, already use underscores, and I leave them alone.

Nothing else in this file refers to these names. Still, any raw SQL or migration code in the project that spells out the old dwf table names needs a look. A useful test builds the context with a known prefix and checks the table name each of the three properties resolves to. That pins the exact spelling, including the odd leftover underscores. An integration check against a shop database with the dwf module installed should confirm that a simple select on each table works.